The chart axis titles and the corrected-peak marker title in ChartDataResources still take their resource keys from the HMIControlsTextResources class. The localized HMI control texts are moving to a different resource class, HMIControlsMobileTexts in the Internationalization namespace. Once they move, these charts should look up their titles from the new source so the spectrum axes and the peak distance marker keep showing localized text.

ChartDataResources holds two key tables. commonSeriesAxesTitleKeys maps RawSpectrum, CorrectedSpectrum and EmptySpectrum to an x/y pair of resource key names. commonAnnotationMarkerTitleKeys maps CorrectedPeakDistance to one key name. Every key is produced with nameof on HMIControlsTextResources.DistanceAxisTitle or AmplitudeAxisTitle, so only the member name is stored, and the actual lookup probably happens somewhere else. Because the texts are moving to Internationalization.HMIControlsMobileTexts, these nameof references have to point at the new class. Otherwise the file stops compiling once the old class is gone, or it keeps tying the chart to the old resource set.

I'm keeping the nameof approach rather than switching to plain string literals, so the compiler still checks that DistanceAxisTitle and AmplitudeAxisTitle exist on the new class. The stored strings come out the same, since nameof yields only the member name. What still needs a look is the code that turns these keys into text. If it resolves them against HMIControlsTextResources, it has to use the new resource manager, or the lookups will miss. I'm writing the fully qualified Internationalization prefix to avoid any ambiguity with a using directive. A test should check that each spectrum series and the CorrectedPeakDistance marker resolve to non-empty localized titles from the new resources.